When the local SQLite settings database is opened and one statement in the final schema-update transaction fails, the error is logged, but the transaction stays open. The tables created earlier in that batch linger uncommitted and the connection stays outside autocommit. A failed update should leave nothing half-applied and the connection usable.

In the catch around the final transaction, the open routine only adds "Ошибка при выполнении финальной транзакции" and the exception text to errLogAL. SQLite does not roll back on its own when one statement in a batch fails after BEGIN. So the earlier CREATE TABLEs stay pending, and LocalDB_SQLite_Connection reports AutoCommit as false. Whatever runs next on that connection then happens inside a stale transaction. I will issue ROLLBACK on LocalDB_SQLite_sqlCmd, but only when AutoCommit is false. If the failure came from BEGIN itself, or SQLite has already ended the transaction, there is nothing to roll back, and an unconditional ROLLBACK would throw inside the catch.

The test has to force a failure partway through. It needs a statement that runs after some earlier ones have succeeded. I create the database file myself with an index named Streets, so the CREATE TABLE for that model table collides with the index. The test then checks that OpenDB still returns errors, that the connection is back in autocommit, and that Countries, probably created earlier in the batch, is absent from sqlite_master.